In the test scene, the trade shop's screen sits on a child object called "hud" under the scene root. Its header's return button and the back key send their message to the scene root, so with the screen below the root nothing answers them and the player cannot get back to the main menu. The screen should sit on the scene root next to the controller, as it does in the game, and return should load the main menu. The shop tests should find the trade shop's widgets at their new places under the root.

Today the test scene for the trade shop gets only TradeShopController on its root. The scene setup looks up a child named "hud" and builds the top page, the Information Banner and the tab buttons under it. The shop tests reach everything through "Controller/hud/...": Equip Button, Item Button, the top page's banner, lineupGrid and its entries, and epLabel. The header's return button and the back key send OnPressReturnButton to the scene root. Because the screen lives on the "hud" child, that message probably finds no receiver, and return does nothing.

My fix puts TradeShopHUD on the root next to TradeShopController by adding it to the TradeShop entry in the scene's component table. It also gives the HUD an OnPressReturnButton that calls SceneSelector.LoadMainMenu. I could have had the controller forward the message to its child instead, but that makes the test scene differ from how the screen should sit on the root. In the setup I have to handle the controller's "hud" field. That field currently points at a blank object made for it, so I destroy that object and set the field to the root's TradeShopHUD. Otherwise the controller would drive a second, empty screen, or one left pointing at a destroyed object. After that, the setup uses the root's own transform wherever it used the "hud" child, so topPage, the banner and the buttons are built directly under the root.

That moves every path the tests use, and this file has to follow. The paths change to "Controller/Equip Button", "Controller/topPage/Information Banner/bannerObjectCenter", "Controller/lineupGrid/1" (with its countLabel), "Controller/lineupGrid/2", "Controller/epLabel" and "Controller/Item Button". The dialog paths under uiCamera stay as they are. The assertions also stay as they are: 20 EP after the trade, the label showing "20", one item with code 6000200, the count label at "1", and for the refused case rareEp still at 1 with no trade logs.

These tests now pin down that the controller drives the HUD on the root. The EP label and the count label update on that object, and the tabs and banner resolve there. A separate test should check that the return button loads the main menu. It probably belongs alongside these.